The in-game HUD code looks up items and shop goods by bare integers. It calls the item template 7 the Dream bonus, uses goods types 0 and 1 for the axe ("futou") and the shield, and divides cooldowns by the first stack's CDTime. A reader cannot tell what 0, 1 or 7 mean without digging into the data, and a renumbering would silently break the gauges and the launch buttons. Please make these lookups refer to the named item and goods kinds instead. Behaviour must stay exactly the same, so the HUD shows the same counts, cooldowns and Dream gauge as today.

The HUD update in GameUI reaches into the player's packet and the item templates with magic numbers. The Dream gauge, while it is not active, fills toward aRunner.DreamMax plus the Dream bonus of CommonData.GetItemTemplate(7). The goods counters call OwnCount(-1,0) and OwnCount(-1,1) for the axe and the shield. The cooldown sliders divide iFutouCDTime or iHudunCDTime by GetGoodsByType(0)[0].TT.CDTime or GetGoodsByType(1)[0].TT.CDTime. UseFutou and the shield handler fetch their stacks with GetGoodsByType(0) and GetGoodsByType(1). Nothing breaks today. The trouble is readability and drift, because the meaning of each number lives only in the data tables and in people's heads.

The project already has named enumerations for these kinds. Item.ITEM_TYPE has DREAM, and GoodsTemplate.GoodsType has Launch_Futou and Launch_Shield. So I will cast those enum members to int at each call site rather than add new constants or wrapper methods. Wrappers such as a GetFutouGoods() helper on the packet would touch another class's API and would hide the fact that these are just typed lookups. The cast keeps the signatures of GetItemTemplate, OwnCount and GetGoodsByType unchanged and makes the intent visible at the call.

The correctness of this hinges entirely on the enum values matching the old literals. ITEM_TYPE.DREAM must be 7, Launch_Futou 0 and Launch_Shield 1. I need to open Item and GoodsTemplate and confirm these ordinal values before relying on them. If someone had reordered either enum, the cast would quietly point at a different template or goods type. I am not changing any guards. The cooldown path still indexes [0] only inside the insCount>0 or reCount>0 branch, and UseFutou and the shield handler still check Length>0 and Count>0 before using the first stack. The empty-array behaviour stays as it is.

The same cleanup belongs everywhere these literals mean the same thing, or the codebase ends up half-converted. UIGameResult uses OwnCount(-1,2) and GetGoodsByType(2) for the revive item, which should become Launch_Reincarnation. It also reads RoundStatistics.Item[6] for dragon fragments, which is DRAGON_FRAGMENT, and GameController reads Item[6] the same way. Runner asks for item templates 9 and 10, which are MAGNET and SHIELD, right next to ItemBuffer calls that already use those enum names. PathFactory compares item.type against 1 to 4, which are COPPER, SILVER, GOLD and DIAMONDS, and path-more types against 14 to 16 (HUOYAN1 to HUOYAN3) and 8 (TIP). The spacing factor of 3 per Spaces step appears as a literal in both PathFactory and GameController, while PathFactory already defines OFFSET_PRE_SPACES as 3.0f. Those uses should switch to the constant, and the doc comment that says the literal 3 appears elsewhere should drop that remark.

One subtlety is that OFFSET_PRE_SPACES is a float. Where the old expression multiplied Spaces by the int 3, the product is already promoted to float as soon as it is added to a float position. So the values should be the same, though I want to check each site's operand types to be sure. I also need to make sure every enum cast lands on an int parameter or an int-indexed array, so that no overload resolution changes.

For testing, a small edit-mode test should assert the ordinals: DREAM is 7, DRAGON_FRAGMENT 6, MAGNET 9, SHIELD 10, Launch_Futou 0, Launch_Shield 1 and Launch_Reincarnation 2. It should also pin the path-more values 8 and 14 to 16. That locks the contract this refactor depends on. Beyond that, a play-through should confirm that the axe and shield counters, their cooldown sliders, the Dream gauge and the revive button behave exactly as before.